The importers report parse failures through `Obtevia.Messages.Handle` with the message type spelled in all capitals, `ERROR`. That breaks the usual .NET PascalCase convention for enum members and looks out of place next to the rest of the API. Callers and anyone filtering messages should be able to use `Obtevia.Messages.Type.Error`, and every generated importer in both the Ifc4 and Ifc4x3Add2 schemas needs to use that spelling consistently. Nothing else about parsing should change: the same failures are reported with the same text and the same fallback values.

In the Ifc4x3Add2 import routine for IfcCartesianTransformationOperator3DnonUniform, each of the seven attributes follows the same steps. The code takes `data[i]`, or `"$"` when the list is too short, and tries `ImportIO.TryFromIfcString`. If that fails, it sets `result` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, its id via `ToIfcString()`, the expected `Entry<...>` type and the offending string. The attribute then falls back to a null entry: `IfcId.Null` for the references (axis1, axis2, localOrigin, axis3) and `0.0` for the scales. The method returns the tuple of `result` and the constructed entity.

The problem is not in the logic but in how the message type is named. `ERROR` is screaming-case, which is unusual for a C# enum member, and I want the type to read `Error`. The same call shape is repeated throughout the generated importers. The Ifc4 classes such as IfcRectangularPyramid and IfcRectangularTrimmedSurface call `Messages.Handle(...)` with a fully qualified type argument. The Ifc4x3Add2 classes such as IfcCenterLineProfileDef call `Obtevia.Messages.Handle(...)`. All of them have to move together, or the build breaks as soon as the member is renamed.

I considered keeping `ERROR` as an obsolete alias that maps to `Error`, so the generated files could stay as they are. That avoids touching hundreds of files. However, the project would then carry two names for one concept, and every build would produce warnings. Since the call sites are mechanical and identical in form, replacing the member reference everywhere is cleaner and leaves one spelling. Whatever template or generator emits these importers probably needs the same edit. Otherwise the next regeneration brings `ERROR` back, and I still need to check where that template lives. The other members of `Obtevia.Messages.Type` deserve a look too: if they are also upper-case, they should probably be renamed in the same pass for consistency. I won't assume that without checking the enum.

In this file the edit stays narrow. Only the enum member in each of the seven error branches changes. The message strings stay the same, including the entity name prefix and the `Cannot parse Entry<IfcId>` and `Cannot parse Entry<double>` wording. The `"$"` default for missing positions, the `result = false` assignment and the null fallback values also stay exactly as they are. Anything that parses log output by text will see no difference. Only code that compares against the enum member by name is affected, and that code has to be updated along with it.

One edge case is code outside the generated importers that switches on or filters by the message type, such as handlers, UI or tests. It will fail to compile until it uses `Error`, which is helpful because the compiler finds every remaining use. The other is any place that stringifies the enum, for example `ToString()` into a log prefix. That output changes from "ERROR" to "Error", and something downstream might match on it. This still needs a look.

For tests, the first check is that the whole solution compiles with no remaining reference to the old member. A parse-failure test should feed IfcCartesianTransformationOperator3DnonUniform an unparseable value for one attribute. It should then assert three things:
- the handler receives `Type.Error` with the same message text as before;
- the returned flag is false;
- the affected attribute holds the null entry while the others parse normally.

A similar check on an Ifc4 entity such as IfcRectangularPyramid covers the other call style.